This test file no longer builds after the issue-27 merge: merge conflict markers were left between the config helper and the Text helper. The conflict needs resolving so the suite compiles again, with no duplicated or orphaned helper methods left behind.

The conflict region holds two competing sets of helpers. The HEAD side has Fields, which turns name/value pairs into FID/value lists through F, and WriteForm, which writes a table's form file as a .tbl via Diagrams.WriteForm. The issue-27 side has a private Rows that joins each row's ItemArray. In the resolved shared helper file, F is gone and Rows stays as a public static method with the same body. That means Fields cannot compile without F, and a private Rows here would only duplicate the shared one, which this file probably reaches.

I will drop the whole region, both sides and the brace that closed it, so that Text follows the config helper directly. Keeping only one side would either leave a dangling dependency on F or duplicate Rows. I still need to search this file for remaining callers of Fields, WriteForm and Rows. Any caller of the first two would need rewriting, and Rows calls have to resolve to the shared helper. The main check is that the project compiles and the existing tests pass unchanged. Rows output should match because the shared implementation is the same.